When an opening is added to a free-drawn wall, the overlap/bounds check fails. Such a wall has only its two end points and no corner connectors. Openings on these walls should be checked against the wall's real length, the same as on cornered walls. An opening that runs past the end should be rejected, and one that fits should be accepted.

In CheckForOverlaps the wall length for the end check always comes from the distance between connectorA and connectorB transforms. A free-draw wall has pointA and pointB set but no connectors. Reading connectorA.transform on such a wall dereferences null, so the check throws instead of answering. When connectorA is null I want to fall back to Vector3.Distance(pointA, pointB), and otherwise keep the connector-based length as it is. I considered always using pointA/pointB. But cornered walls may not keep those points in sync with the connectors, so I keep the connector path for them. I only guard connectorA. A wall with connectorA set but connectorB null would still fail, and that probably still needs a look.

A test should build a WallDef with only pointA (0,0,0) and pointB (0,0,-2), which gives a length of 2. Offset 1.5 with width 1 ends at 2.5 and should be reported as overlapping. Offset 0.5 with width 1 ends at 1.5 and should pass.